Mana regeneration overshoots the maximum: the last tick can push mana slightly past it, so the max-mana check stays false after regenerating. Regeneration also runs slower than its interval implies. Poison damage over time has a similar shortfall. Mana should refill exactly to the maximum, and timed effects should keep an even rate.

In Player's update, m_manaRegenTimeState gains Time.deltaTime only in the else branch. On a frame where the interval has elapsed, it regenerates and subtracts the interval, but that frame's delta is never added, so each tick loses a frame of time and the effective rate falls. RegenerateMana adds m_manaRegenAmount whenever mana is below m_maxMana, so the final tick lands above the maximum. IsMaxMana does an exact float equality, which then never holds after natural regeneration. I will add deltaTime every frame before the check and clamp the addition with Mathf.Min. I could loosen IsMaxMana to >= instead, but that would leave mana sitting above its cap. Clamping keeps the exact comparison valid for regeneration, refill and Awake alike. While in RefillMana, I will also pass Quaternion.identity instead of a zero quaternion.

The poisoned test's tolerance was probably there to absorb the same lost-frame pattern in poison ticking, so that timer likely needs the same fix in its own file. The tests should pin down two things. After waiting long enough, IsMaxMana must be true. After the poison runs out, health must be exactly four below its starting value, not merely somewhere in a range.